Check-pass records can be read from the current database, but there is no way to copy a single pass record into a different database. Related documents like receipts, payments and cheques are gaining this ability. Check-pass records need it too, so a pass can move along with them.

This data-access class can only read check-pass rows. It offers a by-financial-year select, which filters tblChkpPass on PassDate LIKE the year followed by a slash and orders by PassDate. Nothing here writes a pass into another database. Sibling classes for ebtal, payments, receipts and check-trans masters are all getting the same single-record copy method. The pass table has to follow the same pattern, or the caller that moves a related set of records will leave passes behind.

I'll add a static method that takes the pass model, a destination connection string and an optional database name. It passes tblChkpPass and its key GPassID to DbHelper.CopyToOtherDB, and the row filter is built from DbHelper.InList over the single GPassID. I'm not hand-writing an INSERT, because the helper already handles columns uniformly across tables. Unlike the PassChkd version, I add no null guard. That matches the other single-record siblings. A test should confirm that exactly the one row with that GPassID lands in the destination.